When a level finishes and no achievement watcher exists in the scene, scoring crashes. Cup awards, bonus-level unlocks and the other end-of-level results are then lost. Scoring should work the same with or without a watcher, because scenes, tests and builds may not include one.

In LevelObjectives, the end-of-level code calls watcher.NoRingsCollected, NeverPopped, NeverDeflated, CupAwarded and BonusLevelUnlocked with no null check. The shop credit call below them already checks for null. If the watcher is missing, the first of these calls throws. The cup message, the profile's cupRank update and the bonus unlock never happen. I could make a watcher mandatory, or look it up lazily. But the existing shop-credit call already treats the watcher as optional, so guarding each call the same way is the consistent, least invasive fix. The Stats.Submit calls next to them stay as they are.

A related drawing path guards the cup scores area only on showCupScores, not on game, though a stripped scene can probably also lack game. The test should play level 0 and then destroy Director.achievementWatcher's gameObject. Finishing with 2000 and a goal should produce the Silver cup message and store Silver in levelStatus[0]. After highRings on level 1 is set to 12, a second finish should unlock Bonus 1.